The Database metadata model exposes its name-formatting delegate as SystemFormater, with the same misspelling in its constructor parameter and doc comment. Since it is a public member used by tables, views, schema groups and other metadata items, the typo spreads wherever drag text is built. It should be spelled correctly, and every caller should keep producing the same drag text.

Today Database stores a Func<string, string> in a get-only property named SystemFormater. Its constructor receives the delegate under the same misspelled name and assigns it with this.SystemFormater = SystemFormater. DragText runs Name through it on every read, and the doc comment above DragText repeats the typo. Other metadata models reach into Database for this delegate: a Redshift table model, a schema-qualified item that formats Schema and Name separately, an item whose comment says Database must be non-null, and a folder-style item that falls back to DisplayName when database is null. I only want a rename, so none of that behaviour changes.

I rename the property, the constructor parameter, the assignment and the comment together, so the parameter still matches the property and the this. qualification still resolves correctly. I don't keep an obsolete alias under the old name. Every C# reference I know of gets updated at the same time, and the build will flag any I miss. What it won't flag is string-based access, such as XAML bindings or reflection on "SystemFormater", which probably doesn't exist but is worth a search. Named-argument callers of the constructor would also break at compile time. A test should check that DragText on Database and on the dependent items still returns the formatted text.